In RefreshCounter, the local that counts cultivation plans in the cultivating state is called `num`. The name does not say what it counts, so the method is harder to read. It should get a descriptive name. What the counter shows must not change.

RefreshCounter walks data.CultivationPlans and increments a local for each plan whose State is CultivationPlanState.cultivating. It then sets counter.text to that count, a slash, and data.CultivationPlansCount. The comment above that line already explains that the numerator covers only cultivating plans, because `num` gives no hint of it. The problem is only readability. Naming the local for what it holds makes the code say what the comment says.

I'm keeping this to a local rename, cultivatingCount, and leaving the loop and the text format alone. Rewriting the loop as a LINQ Count or touching the denominator would change more than the name requires and could affect behaviour. The local is used in only three places within this method, so nothing else in the project needs to change. A test, if any, should confirm that two cultivating plans with a CultivationPlansCount of five still show "2/5".